Several builder classes in the Host namespace each keep their own private copies of small helpers for adding a renderer, a box collider and an audio source. The copies differ in signature and behaviour: some take a center, some allow looping, some build clips from a name and length. Make these helpers one consistent set so scene-building code reads and behaves the same everywhere.

In this file, Model wraps Part with typeof(MeshRenderer) and returns the Renderer. Audio adds a source with playOnAwake false. The ammo container slot builds its BoxCollider inline, setting size and isTrigger by hand. Other builders hold near-identical private Model, Box and Audio helpers. One Box takes a center first, and one Audio takes a clip name and length. Since these helpers are declared once per class, each Host builder carries its own copy. So the copies sit side by side and drift apart.

I plan to keep one public Model, Box and Audio next to Part. Model gets an optional material. Box defaults to a trigger, with center last and optional, because most callers only need a size. Audio gets a loop flag, and a looping source plays on awake. Then I delete the local copies here and use Box for the slot collider. Callers elsewhere change too: center-first Box calls get reordered, and name-based Audio calls go through Clip. A test should check that the slot's collider is still a trigger with the same size and a zero center, and that sources which do not loop still do not play on awake.